Several job test classes each keep their own private copy of the frame-waiting loop, and some also copy the panel lookup and text-reading helpers. The copies already disagree on how long each frame sleeps. One shared set of helpers is wanted so the tests behave the same.

In this test class, RunUntil runs one engine frame, sleeps 1 ms, and repeats until the condition holds or 3000 frames pass. Its comment says the wall time is there so the update check's reply can come in. TutorialJobTests also sleeps 1 ms. Several other classes sleep 4 ms, and some of them duplicate Find<T> and TextOf as well. The copies differ only in this sleep. I'm moving them into one internal static class and having each test file pull it in with a using static directive, so the existing call sites compile unchanged and I don't need a shared base class.

The unified loop uses 4 ms. For this class that means the start scene gets a little more wall time per frame while it waits for the update check, which goes unanswered on port 9. The frame cap stays at 3000 and the method still returns done() at the end.

I need to remove every private copy. Otherwise the class's own member would be chosen over the static import and the tests would quietly go on using different timing. After that, the start-scene tests should still pass as they did before.